The material dialogs on the main screen accept a positive answer with an empty or zero amount and send that load or log anyway. They should instead reopen so the driver can enter a real amount. Also, when no project is active, the project spinner shows the first project but never makes it active. The project the screen shows should be the one the server sees.

Today the positive response in both material dialogs goes straight on to stamp the time and position and build the request, whatever materialLoad.Amount holds. In ShowProjects, shownProjectPosition is clamped to 0 when the active project is missing from the list. The spinner's initial selection then probably matches the remembered position and is ignored as "nothing changed", so the first project is displayed but never activated. My fix in the screen is to reopen the same dialog when the amount is not above zero, and to keep the raw FindIndex result. Only the SetSelection call gets the clamp, so the spinner's initial report counts as a selection and makes that project active. Treating zero and empty the same way, as Amount <= 0, covers both.

The UI tests need to pin this down. In the btnStatus3 test I press positive on the untouched dialog first. In the btnStatus5 test I type 0 and press positive. Each test then expects the dialog to be back for the real selection. The project test depends on starting with no active project, but AppSession is shared, so I reset AppSession.ActiveProject to null. Before picking the other entry, I wait until the server's ActiveProjectId equals the project at the spinner's current position. That proves the initial project was activated, and it stops that activation from racing with the later pick.